The main view model has drifted into naming that makes it harder to follow than it should be. The flag that enables the "versions" button is not named after the versions command it controls. The initial login hint text is written inline in the field declaration. Saved history is read through an unnamed positional tuple member, so readers cannot tell it holds the app list. I want these cleaned up so each name says what it is. What the user sees should stay exactly the same: the same buttons enabling and disabling, the same login hint, and the same cached history.

Right now the view model exposes `CanVersions`, which is true when the model is not busy and exactly one app is selected. It is re-announced from the selection-change handler and from the busy-state handler, next to `OpenVersionsCommand.NotifyCanExecuteChanged()`. The name does not line up with `OpenVersionsCommand`, which it pairs with, so I am renaming it to `CanOpenVersions`. I am not changing its condition. The rename has to happen at every `OnPropertyChanged(nameof(...))` site, including the one in the busy-change code in the other part of the partial class. View bindings refer to the property by string, so the compiler will not catch them. I still need to search the XAML for `CanVersions` and update it, or the button will quietly stop tracking state.

`_loginHint` is initialised with a long Russian literal. That same hint is probably needed again when the login flow resets to its first stage. Pointing the field at a single shared constant keeps the two places from drifting apart. I need to confirm the constant holds exactly the current text, so the first screen looks the same.

For history, both loads in the cached-view path use `HistoryStore.Load(...)?.Item2`: one for the full history and one for the "history-view" subdirectory. `Item2` says nothing about what the value is. I'd rather the load result name its parts and the caller read the app list by name. This is not a new wrapper type, because the tuple shape is fine and only the element names are missing. Any other caller of `HistoryStore.Load` has to switch over too. The null-conditional stays, so a missing full-history file still yields null and falls through to the non-cached path, while a missing "history-view" file falls back to the full cached list.

Nothing here should change behaviour, so tests should pin down that behaviour. `CanOpenVersions` should be true only when the model is idle and the selection count is one. PropertyChanged should fire under the new name on both selection and busy changes. The login hint should start as the same text. A saved history file should load and show the same apps, with the filtered view preferred when it is non-empty.